The machine key that the app builds has no test, so a broken hash or format would go unnoticed. Under Mono, the app can also fail at startup, because the licence class is set up before the libraries it needs can be found.

Right now Main calls new SOLNOTIABuild().Application(), which installs the resolver, then enables visual styles and uses SOLNOTIALicense111.LoadCus and result in the same method. Mono may initialise the classes a method uses when it compiles that method. That means SOLNOTIALicense111 can be initialised before the resolver exists, and the libraries it depends on would be missing. I plan to move the licence calls into a separate Run method marked NoInlining. Main then installs the resolver before anything touches that class. Reordering the statements inside Main would not help, because the problem arises at compile time, not at execution order. I'll note why in a comment on Run.

For the test, I'll add a case to RuleTests. It checks that SOLNOTIACode.isMD5 returns the known uppercase digest for "abc". It also checks that SOLNOTIALicense111.KeyApp matches its expected shape, where the date part comes from getCreatFolder in ddMMyy. The file header should mention the machine key as well.